Closing the map window in "GEOPOSICION" mode can crash with a null reference when the page has not loaded or the "lat"/"lng" inputs are missing. The window should close cleanly in that case, leaving Latitud and Longitud unchanged, instead of throwing.

When Tipo is "GEOPOSICION", the close path reads WebBrowserMapa.Document and calls GetElementById for "lat" and "lng". It then reads the "value" attribute from each element to fill Latitud and Longitud. There are two places it can fail. Document can be null if the browser has not finished loading, and GetElementById returns null if the map page lacks either input. Either case throws before this.Close() runs, so the user cannot close the window.

I'll guard both steps. I only fetch the elements when Document is non-null, and I assign both coordinates only when both elements exist. A missing field then leaves Latitud and Longitud as they were, not half-set, and the window still closes. Whatever reads these properties after close probably needs a look to confirm it handles unchanged or empty values. A test should cover three cases: a null document, one missing input, and both inputs present.